The keyword search loop that finds actors builds a per-keyword query in a local variable whose name, `sbq`, says nothing about what it holds, so the code is hard to follow when reading or reviewing it. I want it named descriptively, with search results exactly as they are today.

For each keyword in `search`, the loop creates an `ActorQuery` and gives it an `ActorQueryProperties`. It sets `Bio`, `FirstName`, `LastName` and `Link` to the keyword and puts the keyword in a one-element `IncludeKeywords` array. It sets `IsIncludeCategoriesAND` and `IsIncludeKeywordsAND` to false, which makes it a union, then calls `SearchActors(..., false)`. The logic is fine. The only problem is that `sbq` does not tell a reader that this is the query for one keyword. I am renaming it `keyword_query` and leaving every assignment and the call unchanged. I could pull the query construction out into a helper, but that goes beyond a readability fix and adds risk for no gain.

The variable is declared inside the `foreach` body, so the rename stays within that block and nothing else refers to it. In the same spirit I am renaming the unclear loop variable `genreverte` in the genre insert code to `genre_title`, with no change in behaviour there either. Tests only need to confirm that keyword searches return the same actors as before, including with several keywords and the `first_keyword` handling.